The configuration view model groups options by the section title they belong to, but the local variable that holds that title is called `sessionName` everywhere it appears: when an option is added, when options are grouped and sorted, and when settings are saved back to the ini. Nothing in this code deals with sessions, so anyone reading it will wonder whether some session state is involved. I'd like the naming to say "section" so the code matches what the value really is. Behaviour must stay exactly as it is.

Right now `AddOption` reads `configurationOption.SectionTitle` into a local called `sessionName`. It then uses that value as the outer key of `cvm.Options`, creating the inner dictionary and its "" group the first time. `GroupAndSortOptions` loops over `Options.Keys` with a loop variable of the same name. For each section it builds a query over the "" list, clears the inner dictionary, and re-adds the sorted groups. The save routine also loops over `Options.Keys` with that name and walks each group's options. In all three places the value is a section title. "Session" is a misleading word here, probably a slip, and it makes someone reading the code look for session handling that isn't there.

The fix is a plain rename to `sectionName` in all three methods. I'm not changing the shape of `Options` or adding a helper to wrap the nested dictionary lookups. That would go beyond fixing a confusing name, and it would put at risk the subtle ordering in `GroupAndSortOptions`, which relies on the source list being captured when the query is built, before `Clear` is called. The rename leaves that ordering alone: the query is still built first, then the clear, then the re-add loop.

Every use is a local or a loop variable, so nothing outside these methods refers to the name. I should still search the project for any other `sessionName` that actually means a section title, for example in views that walk `Options`. If such code exists it needs a look, but its behaviour doesn't depend on this change. I also need to check that no variable named `sectionName` already exists in these scopes, which would cause a conflict. The lambda in the save loop captures nothing by that name, so renaming the loop variable is harmless there.

Since behaviour is unchanged, the existing tests should pass without changes. If I add a test, it should check that options with the same `SectionTitle` land under one key, that grouping and sorting by DisplayOrder, Group, then DisplayName gives the same result as before, and that a null group ends up under the "" key.